The tooltip's show and hide code is hard to read. It uses throwaway integer temporaries like num, num2 and num3 to set alpha. It has double-negated conditions such as !(a <= 0f) and numbered color copies like color3 and color5. Tidy this into readable code that a maintainer can follow at a glance. Show and fade-out behaviour must stay exactly as it is now.

The show path sets alpha by assigning an int local num = 1 to color.a, which converts implicitly to float. Hide reads the current alpha into a and checks !(a <= 0f). It then checks !(a <= alphaSpeed * Time.deltaTime) to decide between decrementing and snapping to zero. Each branch routes the value through a separate numbered temporary. I'll assign float literals directly (1f and 0f). I'll rename a to alpha and flip the negated comparisons into alpha > 0f and alpha > alphaSpeed * Time.deltaTime. The decrement will be computed inline.

I need to check that flipping the negations is exact. !(x <= y) equals x > y except when a NaN is involved. With NaN, the negated form is true and the direct form is false. Alpha should never be NaN here, so I accept that. The two zero-snap branches stay duplicated, each with its own local clearColor. The branches are separate scopes, so reusing the name compiles. I'm not merging them, because the structure matches the existing comments and I want the diff to stay obviously behaviour-preserving. No callers change. A quick check should confirm that Show still sets alpha to 1 only from fully hidden. It should also confirm that Hide fades by alphaSpeed per second, snaps to 0, and clears hiding in both terminal branches.